The Finish Line window stops building because the core finish-state values now use the short result names, pass and fail, in place of the older past-tense ones. It has to catch up without any change in what users see. Colours and icons per state must stay the same. Fix should still appear only on failing items, and Open only on failing or unknown ones. Snooze should still be offered for anything not passing. The failing count and the Send-to-Notes button must keep their current rules. A status rename should not quietly change how the playbook behaves.

This window reads FinishState in several places. StateBrush maps passed to the Play brush, failed to Error, unknown to Solo, and anything else to TextDim. StateIcon maps passed to Check, failed to Close, snoozed to Clock, not-applicable to Minus, and the rest to Dot. The status line counts items whose State is failed. The row builder uses the same states for its buttons. Fix needs a Fix and a failed State. Open needs a Check.Open area and a failed or unknown State. Snooze is offered when the State is not passed. Send-to-Notes checks Result rather than State, so a snoozed or N/A item whose check still fails can still be sent.

The enum members are now Pass and Fail, so every reference here to the old names is a compile error. The fix is a straight rename at each site. I keep the rest of each condition exactly as it is: Open still accepts Fail or Unknown, and the notes button still reads Result, not State. I could add aliases on the enum to keep the old names alive, but that leaves two spellings for one state. Switch arms on duplicate values also cause trouble, so I keep one name per state.

While in Refresh I also rename the pattern variable in the summary line, from stage to current. In an expression statement, a C# pattern variable lives in the enclosing block. A later stage local in the same method, probably the loop that builds the stage bars, would then clash with it. I still need to check that loop. Renaming the pattern variable costs nothing and says what it is: the current stage. The "Now: " text and StageTitle call stay as they are.

Beyond this window, other code that switches on or compares FinishState still needs a look, since it will fail the same way. That probably includes the report builder, the view model's RunFinishFix and SetFinishItem paths, any persistence or command layer that turns states into text, and tests. If states are serialised by member name, the rename could change stored or exported strings. That is worth checking before assuming old projects still load. The constructors of this window, Notes and Arrangement Advice now sit in their own partial files. That move should not touch the logic here.

Tests should pin down StateBrush for each state, since it is internal and easy to reach: Pass gives Play, Fail gives Error, Unknown gives Solo, and Snoozed or NotApplicable fall back to TextDim. A window-level test should confirm three things. Fix appears only for a failing item that has a fix. Open appears for Fail and Unknown but not for Pass. A snoozed item whose Result is Fail still shows Send to Notes.